The PDF viewer's shared render device still creates and holds a Direct2D factory, device and device context. Page rendering does not use them, so they cost memory and startup work for nothing. Only the D3D11 device and the native PDF renderer should remain, torn down cleanly.

Right now PdfDoc keeps several static device objects shared across all documents: an ID3D11Device, its IDXGIDevice, an ID2D1Factory1, an ID2D1Device, an ID2D1DeviceContext, and a native renderer pointer in _native. The teardown releases them from the most dependent object down to the D3D device: _native first, then the context, the D2D device, the factory, and finally _dxgi and _d3d. The rendering path now goes through Windows.Data.Pdf and IPdfRendererNative into a D3D11 texture. So the D2D trio is probably leftover. I still need to confirm that nothing in the partial class or elsewhere reads _d2f, _d2d or _ctx, and where the D2D objects are created. That creation code has to go too, or the build breaks once the fields are gone.

I'm removing the fields, their Dispose calls and the Vortice.Direct2D1 using. I'm not keeping them around in case they're needed later, because unused COM objects only add lifetime risk. The teardown order for the remaining objects stays the same: _native, then _dxgi, then _d3d. A test should open a PDF and render a page. It should then release the shared device and initialize it again to check that the cycle still works without the D2D objects.